On the mobile time-sheet pages, a role typed into the plain query string (for example role=hr) replaces the role held in the user's session. The menus and pages always send the role encrypted, so a plain role is never legitimate. It should leave the session's role unchanged, and the page should then act on the session's role rather than on the one in the address.

In the mobile base page's init path, once the sign-in check passes, any non-empty RequestKeys["role"] is copied straight into SignInToken.Role. The branch that follows repeats the same condition, so it never runs. The page cannot tell whether the role came from the encrypted query the menus build or from text someone added by hand. I plan to use that dead second branch. The first branch now runs only when a role is present and EncryptUtil.Verify rejects Request.QueryString. In that case I write the session's role back into RequestKeys["role"], using an empty string when SignInToken.Role is null. A verified query falls through to the existing assignment, so the encrypted links behave as they do today.

Simply skipping the assignment would keep the session intact, but RequestKeys would still hold the plain value, and page code that probably reads RequestKeys["role"] later would act on it. Rewriting the key keeps the session and the request view consistent. I still need to check how GetRequestKeys fills RequestKeys from a plain query. The test builds an HttpContext for the mobile List page with the query role=hr and a session token whose role is emp. It wires the context, request and response into the page by reflection, calls GetRequestKeys and then OnInit, and asserts that the session's role is still emp.